Three test classes for the data manager (ExportTests, DataManagerTests and ExpressionTests) each carry their own private copy of the same small helper. It wraps an array of doubles in a BVDataBundle holding one BVDoubleArray. Because the copies are identical, any change to how test data is built has to be made three times, and the copies can drift apart. The tests should share one helper for building this test data, with no change to what any test checks.

In ExportTests there is a private static Bundle(params double[] values) method. It creates a BVDataBundle, adds the values cast to BVDoubleArray, and returns the bundle. The constructor uses it for the x, ya and yb data. So does the abort test, which builds a 100000-point x series from Enumerable.Range. DataManagerTests and ExpressionTests hold character-for-character copies of the same method. Nothing differs between them, so this is plain duplication, not three helpers that behave differently.

I am moving the helper into a single static class, TestData, in its own file, with a short summary comment. It keeps the exact body, so each bundle stays byte-for-byte the same as before. The other option would be a shared base class for the test fixtures. That would tie three IDisposable classes with different setups into one inheritance chain just to share a pure function, so a static class fits better. In each fixture I delete the private Bundle and make every call site qualify it as TestData.Bundle. Qualifying the calls avoids a using static directive and makes it obvious where the method lives.

The Values helper in DataManagerTests and ExpressionTests does the reverse job. I am leaving it alone for now. ExportTests does not define it, and unifying it is a separate step. The new file has to import Keysight.BenchVue.DataManagerShared to see BVDataBundle and BVDoubleArray. There is nothing new to test here. If the existing tests still build and pass unchanged, that shows the shared helper produces the same data as the old copies.